The storage topology test cannot run `assign diskvolume` through the command line. The command derives the disk type from the operating system named in the host's profile, and the test server does not keep that setting, so the test connects the volume by calling the server client directly. The real assign path is therefore never tested. The test server should keep the host profile's operating system so the command works end to end. The test should also check that assigning fails with the not-found message naming the machine when no operating system is set yet.

Right now the test creates an iStorage array with one pool, a managed server machine with an HBA port, a category and group, and a server definition "h1" under that group. It then creates a disk volume "data1" with the command. For the assignment it skips the command and calls `server.Client.ConnectDiskVolumeToMachine` with a hand-built `MachineProfile`. That profile carries a `StorageProfile` holding the HBA address, the array identifier as `TargetGuid`, and a hard-coded `DiskType.LX`. The comment explains why: assign diskvolume stops at the host profile's operating system, which the test server does not keep. So the part of the command that turns the OS into a disk type is never exercised, and `DiskType.LX` is just a guess standing in for it.

The root cause is on the server side. The host profile's operating system does not survive storage, so the command cannot find it. The fix is to make the test server store and return the OS custom setting of a host profile, so a normal `SetHostProfile` call is enough. That work is in other files, and I still need to check exactly how the profile is saved and read back there. I prefer this over adding a default OS in the command or letting the test inject a disk type. Either of those would hide the real dependency. The direct-connect workaround would also keep leaving the command untested.

With that in place, the test can run the real scenario. I keep the `Parts`/HBA setup, because assignment still needs a port. I drop `machineId` and `arrayId`, which only fed the direct call. I keep the created `ServerDefinition` in a local so I can capture `hostId`. The command target is "cat-<name>\grp\h1".

Then the test runs `assign diskvolume` before any profile exists and expects `Program.Error`. The error output should contain `Resource.NotFound4` formatted with the machine name "srv-<name>". The edge case worth pinning is that a missing OS is reported against the machine, not the host definition. Next the test calls `SetHostProfile` on `ElementType.ServerDefinition` for `hostId`. It passes a `CustomProfile` whose `OsCustomSetting` sets `OperatingSystemType.Linux`, along with an empty `Dictionary<string, bool>`, which needs the System.Collections.Generic using. The same assign command must then return `Program.Success`.

The existing `show storagetopology` check stays as it is. It still expects a row containing ",data1,srv-<name>,". That confirms the assignment made through the command produces the same topology the direct call did. Together these checks pin three things: the failure path, that a set OS is enough for success, and that the result is visible in the topology output.